In the monster hit-handling code, the damage total for a single hit is held in a local named `hj11`. The name says nothing about what it holds. It is used for the HP reduction, the server call in mode 9, the floating damage number, the attack info box and the one-hit check for the NY skill, so anyone reading or changing that logic has to trace it back each time. Both hit paths should use a descriptive name for this value. Gameplay, displayed numbers and what is sent to the server must stay exactly as they are.

Two hit-handling blocks in `Manster` build the per-hit damage the same way. They start a local `hj11` at 0. If `cirtINT > 0` it becomes `muldamage + cirtINT`, otherwise it becomes `muldamage`, and anything at or below 0 is raised to 1. That value feeds `HJaddDam`, which is the ceiling of the four equipment final-damage bonuses divided by 100f and multiplied by it. In `GameMode == 9` the sum goes into the `"Boss|"` string for `Key.instance.SeverRetInfo`. The sum also appears in the red or white `ShowText` popup and in `ShowUIInfoText`. In the second block it is subtracted from `HP` and compared against `mansterData.maxHP` to bump `intNY`.

The trouble is readability. `hj11` reads like a leftover counter, and it sits next to `HJaddDam`, `cirtINT` and `cirtINT1`, where the real base-damage value is easy to confuse with the others. I want the name to say that this is the computed hit damage before the final-damage bonus. I'm choosing `hjdamage` because it keeps the `hj` prefix shared with `HJaddDam`, so the pair still reads as base and bonus.

I could also pull the repeated calculation into one helper, since the two blocks are nearly identical. I'm not doing that here. The blocks differ in small ways, such as popup offsets of 0.99f and 0.66f and the surrounding control flow. Merging them would be a behavioural refactor that needs its own review. A pure rename can be checked by reading alone. For the same reason I'm leaving the redundant `(int)` casts on what is already an `int`, and leaving `HJaddDam` unrenamed.

The main risk in a rename is a name collision. Each block declares its own `hj11` and `HJaddDam`, so they are probably sibling scopes. I still need to confirm that no enclosing scope in the method already declares `hjdamage`, since C# rejects that outright. I also need to check that no field or property of that name exists on `Manster`, because a local would silently shadow it. Every use inside each block has to be renamed, including the string concatenation for the server call and the `maxHP` comparison. A missed one either fails to compile or, worse, binds to something else if that name happened to exist.

Nothing outside these two blocks should need changing. The variable is local, and the values passed to `ShowText`, `ShowUIInfoText` and `SeverRetInfo` keep the same expressions, so callers and receivers see identical arguments. The comments around the mode-9 path and the attack-growth and NY checks stay accurate as written.

Because the intent is zero behavioural change, the checks I care about are equivalence. The project should compile cleanly. A hit with positive `cirtINT` should still show `muldamage + cirtINT` plus the bonus in red. A hit with zero crit should show plain `muldamage` plus the bonus in white. A non-positive `muldamage` with no positive `cirtINT` should still floor to 1 before the bonus is applied. Fractional bonuses should still round up through `Mathf.CeilToInt`. In the second path, a hit whose total reaches `mansterData.maxHP` should still increment `intNY`, and the mode-9 request string should carry the same number as before.